Some local variable names in the MP4 track-fixing code don't say what they hold. The value read from the last time-to-sample entry is a sample count but is called a duration. The edit-list value is a media time but has a two-letter name. This makes the duration and edit arithmetic easy to misread. Rename them so the code says what it does. Behaviour must not change.

In the code that gives the last time-to-sample entry a borrowed delta, the value read with U32 at `last` is called `sampleDur`. It is really that entry's sample count. The comment already says "sample count", and the product `prev * sampleDur` only makes sense as delta times count. Anyone reading "Dur" could think a duration is being multiplied by a duration. I'm renaming it `sampleCount` and shortening the comment so the name carries the meaning. Further down, in the edit-list loop, `sd` holds the media time (U64 for version 1, U32 cast through int for version 0). The `>= 0` test skips empty edits whose media time is -1. Calling it `mediaTime` fits both the nearby comment and the check.

This is a pure rename. The reads, offsets, casts and writes stay the same, including the int cast that turns 0xFFFFFFFF into -1. So an existing test for the fix should still pass on the same inputs. That means a last entry with a nonzero previous delta, and an edit list whose first entry is empty. In another file I'm also renaming a parameter from `n` to `dur` for the same reason.